The product's root namespace still reads PelreLin.DIAStudio, although it is now meant to be PelreLin.DranoVel. Every file, including this tracker of per-function-block local-variable changes in the IspProject namespace, should declare and import the new namespace. Otherwise the code no longer resolves consistently across the project.

This file tracks, for each function block name, whether its local variables have changed since the last check. It lives in PelreLin.DIAStudio.Programming.Project.IspProject and imports CodeWorkSheet, Function.Notify and Type from that same root. Those files are moving their namespace declarations to PelreLin.DranoVel. Once they do, these using directives no longer resolve, and this class sits under a root nobody else uses. So I change the namespace declaration and the three PelreLin usings to DranoVel. The System usings stay as they are, and so does the class body.

I am not adding aliases or keeping a DIAStudio shim. The rename is project-wide, so a clean switch keeps things simple. Anything that refers to a type by its fully qualified DIAStudio name, such as PouManager's explicit PelreLin.DIAStudio.Tag.Type.BaseType parameters, XAML, or reflection strings, probably needs the same edit, and I still need to search for those. The real test is that the whole solution builds with no DIAStudio references left.